Several small helpers in the SQL driver SDK misbehave. Passing a Bitmap, or any other Image subclass, as an object parameter is rejected instead of being stored as an image. A TimeSpan column default does not read back as the same span. A Color column is created with the Color type while its default is an int. Building a relation fails when the child table has no DataSet. Filtering an inner join can fail while it removes rows from the table it is looping over. Each of these should just work with ordinary inputs.

SetObjectParameter routes a value by comparing value.GetType() against exact types. An Image is never instantiated directly, so a Bitmap never matches typeof(System.Drawing.Image) and drops through to the failure branch. I want a type test that accepts subclasses for that one branch. The other branches compare against sealed or value types, so exact matching works for them and they stay as they are. I also need to update the summary comment, which currently describes the Bitmap failure.

In AddColumn for TimeSpan, the default is built as new DateTime().Add(defaultValue). The existing comment says ReadTime subtracts BaseDate, so the span read back is shifted by the gap between BaseDate and DateTime's zero value. Building the default from BaseDate.Add(defaultValue) makes the round trip exact. In the Color overload, the column is typed as field.Type, which is Color, while the default is an int from ToArgb. The comment there says the other Color overload uses an int column, so I want this one to use typeof(int) as well. That keeps both overloads consistent, and assigning an int default to a Color column would probably be rejected anyway. Whatever reads Color fields back should still be checked, but since it already handles the int column the other path makes, it should be fine.

In the relation builder, childTable.DataSet is dereferenced with no check. The parent table's DataSet is also dereferenced unguarded. I'll guard only the child for now, but the parent case still needs a look. When the child table is standalone, there is nothing to clear, and renaming it to "Table1" is still enough.

The equijoin cleanup iterates table1a.Rows with foreach and probably removes rows whose parent lookup is null. Changing the collection while enumerating it throws. Iterating a snapshot from table1a.Select() avoids this without restructuring the loop.

Tests should pin down several things. A Bitmap passed through SetObjectParameter should reach the Image overload. A TimeSpan default should read back unchanged through ReadTime. A Color column should have DataType int and the ARGB default. A relation should build with a child table that has no DataSet. An inner join where at least one left row has no match should drop that row without throwing.